This page builds its title binding and its delete-button command path by naming `TimeLine` and `ITimelineViewModel`. Those types are being reorganized, and the page should stop depending on them. The binding paths must stay exactly as they are, so the page title and the "Excluir" action in the bottom bar keep working.

Today the page binds `Xamarin.Forms.Page.TitleProperty` using `nameof(TimeLine.Title)`. The "Excluir" stack from `Helpers.DesingPage.StackBottomBotoesAcao` gets its command path from `nameof(ITimelineViewModel.DeleteMessageCommand)`. `nameof` only produces the strings "Title" and "DeleteMessageCommand", so these types are pulled in just to spell a member name. `TimeLine` probably comes through the `SyviRia.Dalberio.Helpers.Interface` using. That using seems to serve nothing else here, so it can go too.

I could hard-code the literals, but keeping `nameof` keeps the compiler checking the names. For the title I'll use `nameof(Xamarin.Forms.Page.Title)`, which yields the same "Title". For the delete command I'll point at `IMultiSelectViewModel`, which should be the interface that owns `DeleteMessageCommand`. I still need to confirm it declares that member. Because the strings don't change, runtime behaviour shouldn't change, as long as the binding context still exposes `Title` and `DeleteMessageCommand`. Other references to the timeline types elsewhere still need a look. A test should check that the page title reflects the view model's `Title` and that tapping "Excluir" runs `DeleteMessageCommand`.